Several helpers in the communication components assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The aim is tidier, more direct code, with every helper's behaviour and output left exactly as it is today.

In this file, the Base64 zipping helper puts the result of Convert.ToBase64String into a local named value and then returns it. StreamToXmlString does the same with xml from encoding.GetString(stream.ToArray()), and XmlStringToBytes does it with bytes from encoding.GetBytes(xml). None of these locals is used again, and none is named for clarity beyond restating the type. I can return the expressions directly. The sibling encoding helper, which holds returnValue from System.Convert.ToBase64String, gets the same treatment so that both files read the same way. Its comment about non-ASCII becoming '?' stays.

I am not going further than that. I leave the UTF8Encoding instances and the manual Read into zippedSeq alone, because changing those could shift behaviour and is outside this cleanup. The refactor only changes the code's shape. Existing round-trip tests should keep passing: compress then decompress, serialize to XML string then back, and encoding of ASCII input.